A package entry written out by our own code cannot be read back. The list reader only accepts package lines with exactly four fields after the '#', as the server writes them. It should accept our three-field form (path, version, size) and the server's lines.

Today the package-line parser splits on ',' and rejects anything but exactly four fields. Only path, version and size are kept. WriteToSW works around this by appending ",0" so the reader is satisfied. ToVersionStr probably writes just path, version and size, though, so its output is logged as illegal and dropped. Padding every writer with a dummy field would spread the workaround. I would rather make the reader require at least three fields and have WriteToSW stop writing the padding, so both writers share one format. The error message's field count should say 3 to match.

Edge cases: a two-field line like "#pkg/short.zip,pp" must still be rejected. Four-field server lines keep parsing, with the last field ignored. Lines with more than four fields now pass too. The byteSize parsing after the check still needs a look. A test should feed a ToVersionStr entry through the loader and check it appears with its byteSize. It should also confirm the server-style entry is still read and the two-field line is dropped.